In the laboratory data panel of the clinic form, the caption label that reads "Persona de contacto" has a field name that talks about a contact date. No date is involved. That misleads anyone reading or editing the form code, and it breaks the pattern of the nearby caption/value pairs, such as the CIF and web pairs. The label should get a name that matches what it shows and pairs with its value label, labelFichaDatoContacto. Nothing should change on screen: same text, position, size, font and tab order.

The form declares a caption label, labelFichaFechaContacto, whose Text is "Persona de contacto". It sits at (8, 109), is 128×16, uses bold Tahoma 8.25 and has TabIndex 11. It is added to groupBoxFichaDatos along with the other caption labels. The panel follows a clear convention: every value label labelFichaDatoX has a caption labelFichaX. The pairs labelFichaDatoCIF/labelFichaCIF and labelFichaDatoWeb/labelFichaWeb show it. For the contact field the value label is labelFichaDatoContacto, but the caption carries an extra "Fecha" ("date"). That is probably a copy-paste leftover from another form, and it makes the code suggest a date field that does not exist.

The fix is a plain rename to labelFichaContacto. I could also just leave a comment by the field. But the designer code is what people search when they wire up labels, so the name itself should be right. I'm keeping the control as a separate caption label rather than merging it with the value label, so it stays consistent with the other pairs.

The rename has to reach every place the name appears. That means the field declaration and the instantiation in InitializeComponent. It also means the Controls.Add call on groupBoxFichaDatos, the designer comment header, and each property assignment. The Name property string matters too: the designer uses it, and any code that looks the control up by name would use it as well, so it must change to "labelFichaContacto". I also need to check for other references in the rest of the class, in event handlers, or in any .resx file tied to the form. I expect none, but a stray reference would break the build or leave a stale resource key. Location, Size, Font, TabIndex and Text stay exactly as they are.

There is no behaviour to test beyond the form still compiling and opening in both the designer and at runtime. A quick check should confirm that "Persona de contacto" still shows at the same place inside the data group box. If there is UI or smoke coverage, it could check that groupBoxFichaDatos holds a control named labelFichaContacto and none named labelFichaFechaContacto.